Two lookups in this web service build SQL queries that fail for ordinary inputs. When a scale (device) identifier is not purely numeric, the query for its type in s_wagi errors instead of returning the type. The login check fails when the password value is text, or when the password column name the caller supplies contains spaces, brackets or a reserved word. Both should treat these values as plain data and return correct results.

Today the scale-type lookup appends idurzadzenia straight after "IDwagi=" with no quotes. A numeric ID works, but any ID containing letters or other characters produces an invalid statement or a conversion error, and the caller gets the failure branch instead of wagaRodzaj. The login query has the same issue with the password, placed unquoted into "{2}={1}". The column name in pole goes through zmr.ReplaceAmrykany, which probably handles string-literal quoting. That is the wrong kind of escaping for an identifier, and it does nothing for a name with a space or a reserved word.

I want to quote IDwagi and the password as string literals, keeping ReplaceAmrykany for their contents. For the column, I'll wrap every use of {2} in square brackets, including the "<>0" comparison, and escape it with a small helper, NazwaPola, that doubles any ']'. That is the standard way to write a bracketed identifier, and it keeps names with spaces intact. I'm choosing this over a whitelist of allowed columns because I don't know the full set of valid columns here. A null pole becomes an empty name, so "[]" fails inside the existing try and goes down the error path.

Comparing against a quoted value relies on SQL Server converting implicitly when IDwagi or the password column is numeric. That needs a look, because a non-numeric string compared with an int column raises an error rather than returning no row. Tests should cover numeric and alphanumeric IDs, passwords containing apostrophes, and column names with spaces or ']'.